CEdit's drawing, hit-testing and edit-state code calls most of its helpers through short, unclear names such as agr, agt, ags, agq, K, n, J, L, m, brm and bre. Many of these are one-line forwarders to methods that already have descriptive names, and several agr overloads differ only by argument types. That makes the paint and hit-test paths hard to read, easy to misroute during maintenance, and hard to review. Call sites should use the descriptive methods directly, and forwarders with no remaining callers should go away. Painting, selection and hit results must not change.

Right now the selection and paint code in CEdit reads like a puzzle. When an edit object is added and wb exists, it calls K() and then n(). The line, polyline, polygon and pen branch calls agr(graphics, drawOnly), then agq(graphics, false), then agr(graphics, xp - 1). The rectangle-family hit test calls agr(index, x, y, kind) and the ellipse test calls agt(index, x, y). The frame drawing calls agr(graphics, kind, left, right, top, bottom), and the multi-point check calls ags(selectedObject.Kind). Each of these is a thin wrapper. The shim file already shows where several of them lead: IsInRectangle, HitTestRotatedEllipse, DrawSelectionFrame and DrawPointHandles. Because the names carry no meaning, only the argument types tell the overloads apart.

The risk sits in that overload resolution. agr(graphics, drawOnly) takes a bool and agr(graphics, xp - 1) takes an int, and they are different methods. The int one is DrawPointHandles, and the same goes for agr(graphics, index) in the frame path. The bool one draws the tracking points for the multi-point kinds. I have to map each call by its exact signature, not by its name, or I will swap behaviour without the compiler noticing. agr(graphics, selectedObject.Kind, drawOnly) in the shape branch resolves to yet another overload. I am leaving that call as it is for now rather than guess at it.

I could simply rename the shims in place. But the descriptive targets already exist for most of them, and the wrappers add only indirection. So I call the real methods and delete each forwarder once nothing calls it anymore. The same applies to the state helpers: K becomes ResetEditState, n becomes EndTextEdit, J becomes ClearEditObject, L becomes ClearSelection and m becomes ClearDrawPoints. brm becomes IsLineKind, bre becomes InvertColor, and the paste path's agr/ags become GetBounds and AddObjectImages. Where I rename a call, the comments that mention the old names change with it. That covers the note that ResetEditState and EndTextEdit run only when wb exists, after tx.Add, and the DeletePolylinePoint doc that now points at SetDrawPoints. The order of calls stays exactly the same.

I should only remove a forwarder from the shim file after grepping every partial of CEdit for callers, because other files share these names. The font and brush shims need care. The comment there says callers pass strikeout before underline while GetCustomFont takes underline first, and the wrapper swaps them. Any call that moves off that wrapper must keep that argument order, so I am leaving the font wrappers in place for this pass. The ags shape painter and the DrawPolyline agr overload with doubles also stay until their callers are handled.

For verification, the build is the first check, since a wrong overload or a leftover caller shows up there. Beyond that, a test should confirm that hit results for rectangles, rounded rectangles, text, image, ellipses and stamps with both border shapes are unchanged at points inside, outside and near rotated edges. It should check that point handles still appear for a selected multi-point object other than Line when xs is set. It should also check that adding an object while wb exists still ends text editing after the object is in tx.